The custom scrollbar on the MMS data grid has two problems. Holding the mouse button down in the shaft above or below the thumb does not keep paging. The page-up and page-down timers get enabled, but nothing happens when they fire. Also, every redraw of the arrows, thumb and shaft seems to leak GDI resources, so a long session with a lot of scrolling slowly uses up handles. Holding in the shaft should page repeatedly, and redrawing should not leave resources behind, so the grid stays usable over long runs.

In the constructor, the `PageUp` and `PageDown` timers are created, left disabled, and given an interval of 500 ms. Nothing ever subscribes to their `Tick` event. Enabling them on a shaft press therefore does nothing. The tick handlers `PageUp_Tick` and `PageDown_Tick` probably already exist in the class. I will hook them up in the constructor, right after the timers are created. That way each subscription happens exactly once and not on every mouse-down, so pressing twice cannot make a timer page twice per tick. I still need to check where the timers are enabled and disabled, so that releasing the button or leaving the shaft stops them.

The drawing methods `Draw_Arrow_Down`, `Draw_Arrow_Up`, `Draw_Thumb`, `Draw_Shaft_Above` and `Draw_Shaft_Below` each work on a local `g` and just fall off the end after their `switch`. That `g` is probably a Graphics they create for the control. If so, it is never released and each redraw leaks a device context. My plan is to dispose `g` at the end of each method. First I must confirm that every one of these methods creates its own Graphics and is not handed one from a Paint event. Disposing a borrowed Graphics would break painting. A `using` block would also cover the exception path. Disposing after the `switch` is the smaller edit, though, and the drawing calls are unlikely to throw.

`drawShaftBelowImage` and `drawShaftAboveImage` assign `g.Clip = new Region(...)` and never dispose that Region, which is a second leak on every shaft repaint. `SetClip` with a rectangle gives the same result: it replaces the existing clip, which is what the comment in `drawShaftAboveImage` already says. It also allocates no Region that I would then have to track. Disposing `g` afterwards also releases the clip state, so nothing carries over between calls.

For testing, I want to check two things. Holding the button in the shaft above or below the thumb should page repeatedly at the timer interval and stop on release. Repeatedly scrolling and redrawing the scrollbar should keep the process GDI object count flat instead of climbing steadily.